In the simulated registered-value connection service, unregistering values does nothing. Registrations and their values stay for the whole lifetime of the service. Unregistering should drop the registration and stop processing values that no remaining registration uses. Stored values should stay persisted, as a real controller keeps them.

Right now UnRegisterValues is a no-op, justified by a comment saying the upstream has no unregistration. The effect is that _registrations and _processValuesToRead only ever grow. Anything that registered once keeps getting processed after its consumer has gone. I want the simulation to honour unregistration. I remove the entry from _registrations by id and return early if it is unknown, so an unknown or repeated id is harmless. Then, for each value info in the removed registration, I drop it from _processValuesToRead only if no other remaining registration refers to the same value Id. Two registrations can share a value, so removing it unconditionally would break the survivor. I deliberately leave the simulation storage file alone so values persist like on a controller.

Tests should pin down several cases. Unregistering an unknown id is a no-op. A value shared by two registrations keeps being processed after one of them is unregistered. An exclusively owned value stops being processed. Stored values are still readable after unregistering and registering again. Whether _registrations is a dictionary supporting Remove(key, out value) probably needs a quick check.